UI labels across the panels are hard-coded inline as "simplified#traditional" pairs passed to DescFormat.GetDesc. One example is the achievement panel's claim-reward button. Translators can't reach these strings, and adding another language would mean editing code. These labels should come from the shared localized text table, like neighbouring labels do.

In AchievementPanel, each achievement item sets its claim button label with DescFormat.GetDesc and an inline "领取#領取" pair. The button is visible only when State is 2, meaning done with the reward waiting. The nearby panels already fetch most text by numeric ID through DescFormat.GetWorldStockDesc, so those inline pairs are the odd ones out. I'm moving this label and the similar ones in the altars, exit, memory warning, obsess hint, statement, system, door, lost land, shop, evaluate and iCloud panels onto new IDs in the 2000 range. The claim text becomes 2001. Button visibility, the listener and the state handling stay as they are.

I'm keeping GetDesc itself, because a few strings, like the language toggle label, still use it on purpose. Each new ID needs a matching row in the world stock text table holding the same wording. If a row is missing, the button probably shows empty or fallback text. A check should confirm that every ID from 2001 upward resolves in both scripts, and that the claim button reads "领取" or "領取" as before.